The DAL lookups that load a record by HItemID and by HNumber pass the shared error-text field to oCn.RunProcReturn in a form that does not match how the helper probably declares that parameter. As a result, these classes do not build. The lookups should compile and keep reporting errors through ClsPub.sExeReturnInfo exactly as before.

Both lookups build a Select against MvarItemKey, call oCn.RunProcReturn, and hand it ClsPub.sExeReturnInfo with the out modifier. C# needs the call-site modifier to match the parameter declaration. The helper most likely takes that string by ref, so out is rejected. I want to check the declaration of RunProcReturn to confirm this. One option is to change the helper to use out, but it is shared, and other callers probably already pass ref. An out parameter would also force the helper to assign the string on every path and stop it from reading what is already there. Switching these call sites to ref is the smaller fix. It works because the value is a static field, which always counts as assigned.

The query text, the doubling of quotes in sNumber, the null-to-empty handling and the zero-rows return of false all stay the same. The same two calls appear in several sibling DAL classes and need the same fix. A test should confirm that the project builds. It should also check that an existing ID or number returns true and fills omodel, that a missing one returns false, and that a code like X'Y still matches.